The company program has no year-end rollover. When a financial year ends, nobody can open the same company for the following year: that would need a new company record, dated one year on and linked back to the current one, with its own database and tables, and there is no way to get it. Report layout settings also cannot be moved between installations, and neither can other common settings. We need the next year created from inside the program, with protection against creating it twice. We also need report settings exported to a file and imported back. A fresh installation should pick up default report settings if a file is shipped beside the program. Settings exported from another site should be importable too.

Each company lives in one row of CompMst in the common database. It holds FromDate, ToDate, DbName and the PrevYr/NextYr id and name pairs. The pairs suggest that years were meant to be chained, but nothing in this class makes a new year or fills in the links. The only way to move on to a new year is to set up a company by hand. Report settings sit in the common UserRepXml table and cannot be carried over, so every installation has to rebuild them.

For the next year I will read the current CompMst row by gnCompId. If it has no row, I stop quietly. If NextYrCompId is already above zero, I show the existing NextYrDbName and stop, so a second click never makes a duplicate year. I will not spell out the columns in the insert. Instead I copy the row, shift FromDate and ToDate by one year from the global fiscal dates, set PrevYrCompId and PrevYrDbName to the current company, and clear the NextYr fields and DbName. Then I insert every column except CompId as a parameter and read back scope_identity. This way any CompMst column added later still carries over, which a fixed column list would not allow.

The database name needs the new id, so I build it from the common database name, the new start year and that id. I write it to the new row, then point the old row's NextYr fields at it and create the database. Table creation should reuse frmUpdateTables in mode "C". That form probably works against gCurDatabase, so I swap gCurDatabase to the new name for the run. I restore it in a finally block, so a failure never leaves the session pointed at the wrong database. ScheduleMst is copied across from the current year, because a new year starts with the same schedules.

For settings I want a single routine that replaces a common table's rows with those from a loaded DataTable. It uses only the columns both tables share, so files from older or newer builds still load. The delete and all inserts run in one transaction, so a bad row cannot leave the table half emptied. Ids are kept with Identity_Insert so that anything that refers to them still matches. I still need to check that every table named in an imported data set really has an identity column, because Identity_Insert will fail on one that does not.

Export writes UserRepXml with its schema to a file the user picks. Import comes in two forms. In the default form it silently reads RepSettings.xml from the program folder and does nothing when that file is absent. Otherwise the user picks a file and gets a confirmation. The general import reads a data set and feeds each of its tables, by table name, to the same replace routine. The menu entries in the main window probably need wiring up to these routines, and whatever start-up code should load the defaults still needs a look.

Tests should pin down a few behaviours. A second next-year request inserts nothing. The new row has dates shifted by one year, both link pairs are set, and the database name is the expected one. gCurDatabase is unchanged after the step, even when table creation throws. An export followed by an import keeps the ids and replaces the rows rather than appending them. A default import with no file present leaves UserRepXml untouched.